The signature data class no longer builds against the current remote field list attribute, whose constructor argument is now called `name` instead of `friendlyName`. Its three remote-listed properties need to compile again and keep their existing display labels in remote field lists.

Right now SignatureName, DateAdded and SignatureID each carry Remote.RemoteFieldListDefinition with a named argument, friendlyName:, set to "Signature Name", "Date" and "ID". C# binds named arguments by parameter name, so once the attribute's constructor parameter is renamed, probably as part of the wider renaming cleanup in the project, every call site that says friendlyName: stops compiling. The fix is just to use the new name, name:, and keep the label strings exactly as they are so what users see in remote field lists does not change.

I could switch to positional arguments so a future rename would not break these lines, but if the constructor has other optional parameters a positional value could bind to the wrong one, and the named form shows intent more clearly. Other classes probably use friendlyName: too, so I still need to search the project for it. A test should reflect over these three properties and check that the attribute's label is still "Signature Name", "Date" and "ID".